The color edit popup has a "system default" button above the color cells, but clicking it does nothing. Clicking it should clear the edit's value to no color and close the popup, the same way picking a cell sets a color and closes.

Today the popup builds btnSystemDefaut at the top and adds it to its controls, but no Click handler is attached. Only the color cells are wired: their enter-color path stores e.Color in resultColor and calls OwnerEdit.ClosePopup(), and that is how the edit gets its new value. So the button is dead. I could have the button set the edit value and close the popup itself. Instead I'll add a protected virtual OnSystemDefaultClick that calls OnEnterColor with an EnterColorEventArgs carrying Color.Empty. That reuses the existing commit-and-close path, so both routes behave the same, and subclasses can override the handler.

In the existing test I'll extend the cell-pick case. After a cell click sets Colors[8] and the popup closes, it reopens the popup with ShowPopup. It then clicks popup.Controls[0], which is the button because it is added first. It asserts that EditValue becomes Color.Empty and that the popup is hidden again. Reopening after a close also checks that one popup instance can be used more than once.